Several test files each carry their own private copies of the same small UI helpers. These helpers call a control's protected handler by reflection, make a solid-colour bitmap, capture what the screen shows over a control, and check a capture for a colour. The copies have drifted. They differ in names, in argument order (width, height, colour against colour, width, height), and in how they look up the handler. One helper class should hold them once so that every test behaves the same way.

The shared test helper class already holds Pump, which every test uses. Around it, each test file defines its own variants. One file has Call, which looks the handler up on typeof(Control), plus Shot, Shows and Solid. Another has Filled and Press. A third has a Call that looks the handler up on control.GetType(). These differ in small ways. The typeof(Control) lookup always finds the base method and relies on virtual dispatch. The GetType() lookup searches the concrete control's type with NonPublic | Instance. That should still find the inherited protected handlers. It could probably become ambiguous if a control declared an overload of the same name, and that is worth a look for each control class. I am settling on the GetType() form because two of the copies already use it.

The plan is to put Call, a Mouse shorthand for a left-button MouseEventArgs at (x, y), Solid, ScreenShot and Shows into the shared class next to Pump. ScreenShot keeps the existing Pump(100) before copying, so pending paints land first. Solid takes colour first, so every Filled(w, h, c) call has to be rewritten with its arguments reordered. The old private helpers then go away, and callers in each test file switch to the shared names. There may be other files not yet checked that need the same edit. Nothing about the tests themselves should change. The existing assertions, such as the pixel colours on SmartButton and the SmartTrackBar values after a press, are what pin down that the shared helpers behave exactly as the copies did.